After the player answers the parabola ghost's riddle, a riddle line can be skipped if the ghost's talk does not start on that attempt, for example because it is refused. The refused line should be retried on the next attempt, so that every riddle line plays in order.

In the state that waits after a successful answer, the code calls StartTalk with mParabolaTalks[++mParabolaTalkIdx]. The pre-increment runs whether or not StartTalk returns true. When the talk is refused, the state stays in place and tries again on a later update. By then the index has already moved forward, so the retry asks for the next line, and the line that was refused is lost. Repeated refusals can skip several lines, and eventually the index may run past the end of the array.

I'll pass mParabolaTalkIdx + 1 to StartTalk and increment the index only inside the success branch, next to the Sm.Set to ExeParabolaTalking. The -1 starting value still works, because the first line started is index 0, and I'll update its comment to say that. A test should make StartTalk refuse once and then accept, and check that the same line is the one that plays. I still need to check whether anything guards against running out of lines.